The lazy navigation properties on the model classes, such as BankIssuerFK and AddressCountryIssuerCountryFK, crash with an index-out-of-range exception when a foreign key holds a value but no matching row exists. This happens with a deleted or orphaned bank or country, for example. Reading such a property should give null in that case instead of throwing, so that loading or serializing a record with a dangling reference doesn't fail outright.

Each getter checks that the foreign key has a value. It then runs a SELECT by EntryID through the matching DTO helper, such as DTO.Bank_X or DTO.AddressCountry_X, and takes element [0] of the result, caching it in a backing field like _bankIssuerFK. If the query comes back empty, [0] throws. The HasValue guard only covers a null key, not a key that points nowhere. I'll swap the indexer for FirstOrDefault(), which gives null on an empty result and keeps the existing null-coalescing cache pattern untouched. That means adding System.Linq to the usings. I'm not adding an explicit Count check, because that would evaluate the call twice or need a temporary, and it would break the one-expression getter style. One side effect is that a null result is not cached, so a missing row is queried again on each access. That is probably acceptable for now.

The same [0] pattern runs through many model classes, covering Customer_X, Employee_X, Currency_X and others, so I'm making the same fix in each of them. The guards differ: some use HasValue and some compare against 1. I'm keeping every guard as it is. A test should set a foreign key to a nonexistent EntryID and assert the property returns null without throwing, and check that a valid key still returns the record.